The description serializer's JSON output is not valid JSON. Every member, including the last, is followed by a comma, and the top-level "refs" key is written without quotes. Strings are escaped only for double quotes, so a column name holding a backslash or a newline produces broken output. Collections also look up their element type in a part of the metadata that is often missing. Output should be strict JSON that any standard parser reads, and it should round-trip these values.

Right now the tree serializer writes the "type" line and then, in SerializeItem, each property followed by AppendLine(","). The last member of every object therefore ends with a trailing comma. Our JsonDictionaryParser accepts that, but other consumers do not. I want to emit the comma before each property instead, and leave the "type" line open with Append. SerializeItem has early returns before it writes anything, so a skipped item emits no separator. After the loop a bare AppendLine closes the last line before the brace. The "refs" key in the other serializer has to be quoted too. Once that is fixed, the parser's doc comment should stop saying its leniency is there for our own serializers.

String escaping only replaces `"` with `\"`. A backslash passes through unchanged, so `\s` or `\n` in the value is read back as a different escape or fails to parse. Raw control characters are also illegal inside JSON strings. I'll escape per character: `"` and `\` get a leading backslash, and anything below a space becomes a \uXXXX sequence in lowercase hex. That is simpler than chaining Replace calls, and it covers every control character without special cases.

For collections, both the description-to-array conversion and the Collection branch of SerializeValue read CollectionElementType. That is only set when the metadata has a fourth part. SpecificExternalType is the element type a collection is described by, as in "Collection:Column:…", and it is always present when given. Separately, the metadata class should make an array's missing CollectionElementType default to its SpecificType, so "Array:string" reports string.

Tests should pin down several things. The worldRect member must no longer end in a comma. A column named with a backslash, quotes and a newline must survive a round trip. The metadata test should expect "string" as the element type for PrimaryKey. An int array such as ExplodedSlices should serialize and deserialize cleanly.